The cooldown button code carries `(float)` casts on `coolDownTime` and `maxCdTime` that convert nothing. They make the remaining-time calculation and the fill-amount remapping harder to read, and they suggest a type conversion that is not really happening. Please tidy these expressions so the cooldown math reads plainly. The cooldown countdown and overlay fill must behave exactly as they do today.

When resuming, the code takes the current local time in seconds since 1970 and subtracts the stored `start_` value for the slot in `GameManager.Instance.singleModeData`. It subtracts that elapsed time from `this.coolDownTime` to get the remaining cooldown. In that path, and in two places that call `MMMaths.Remap` to turn remaining time into `layer.fillAmount`, the code writes `(float)this.coolDownTime` and `(float)maxCdTime`. These fields are probably already floats, so the casts do nothing. Even if one were an integer, C# would widen it to float on its own. Subtracting a float from it, or passing it to Remap's float parameter, would give the same result. So dropping these casts changes no behaviour. It only removes noise.

The `(float)` around `unixt` minus the stored start stays. It turns a long difference into a float before the subtraction, and that conversion is real. The `(long)maxCdTime` cast written into `max_` also stays, because the dictionary holds longs and that cast truly narrows the value. There is nothing else to change. A test only needs to confirm that the resumed remaining time and the fill ratio are the same as before, for example that 30 s left of 60 gives 0.5.